Death from hazards is inconsistent. Hitting a danger_hill kills the player again even when they are already dead, while an animal hit is ignored once the player is dead. The horse check reads a different death flag than the other hazards. All three hazards should trigger death only once, while the player is alive.

In OnCollisionEnter the danger_hill/animal condition mixes && and || with no parentheses. Since && binds tighter, it reads as "danger_hill and not inAir" or "animal and not inAir and not isDead". So a danger_hill hit calls playerPref.death() and overwrites body_position even when isDead is already set. An animal hit does not. The horse branch checks playerPref.dead instead of isDead. So it guards on whatever that field tracks, not the flag the other hazards use. That looks like a mix-up.

I will group the two tags in parentheses and apply the shared !jump_script.inAir and !playerPref.isDead guards to both. I will also switch the horse check to isDead. The horse branch keeps its lack of an inAir check; I am not changing that. Whether playerPref.dead is still used anywhere needs a look. A test should pin down that, once isDead is set, a danger_hill or horse collision does not call death() or move body_position, and that a danger_hill hit while alive and grounded still kills the player.